The MyTV sidebar offers no way to narrow saved recordings by genre, and its sort choices lack a longest-first option and the Latest and Soonest names. Users want All, News, Sports and Movies filters plus these sorts. Series-recording repeat values also need naming.

Today SavedItemFiltering holds only bit flags: PreviewMaxItems, Hd, Unwatched and Series. SavedItemSorting starts at 101 with OldestToNewest, NewestToOldest and Alphabetical. The sidebar builds its choices from these enums, so the new genre and sort options need values here first. I give the genre filters the ids 16, 32, 48 and 64 so they stay below 100, where the sort ids begin. Because 48 overlaps other bits, they are single choices compared by value, not flags to be or-ed. The model can then test `_filter >= News` and match on equality.

Longest is a new value after Alphabetical. Latest and Soonest are aliases of the existing two sorts rather than new behaviour. Since aliases share a value, ToString on them may not give the expected name, so the adapter's labels still need a look. I also add SeriesLinking with SeriesOnly = 4 to name the repeat value of a whole-series booking. A test should pin the numeric ids and the alias equalities.